Two user messages in the language-management plug-in under Kingdee.BOS.Lang.PlugIn.SysManager load their text as if they belonged to the GL subsystem. They should be tied to the language subsystem instead, so they are looked up and translated correctly along with the rest of that module's resources.

In this plug-in, two messages come from ResManager.LoadKDString with SubSystemType.GL. One is the "正在处理...." notice, shown when a task is still running and CancelTask is false. The other is "同步新增词条功能仅对中译英方案有效!", shown when the solution is null or its SourceLocaleId is not "2052" or its DestLocaleId is not "1033". The plug-in lives under Kingdee.BOS.Lang, so tagging these resource IDs as GL is probably a copy-paste slip. The resource lookup and translation pipeline would then look for them in the wrong subsystem's package.

The fix is to pass SubSystemType.LANG in both calls. I keep the string IDs "002073030013180" and "002073030013246" and the source text unchanged, so existing translations keyed by ID still match. The conditions around each message stay as they are. I should search the rest of the plug-in for any other GL-tagged strings, and check that the LANG enum member exists in the referenced assembly. A test should confirm that each message still appears under the same condition, with the same ID and text.